The game test classes each carry their own copy of the same small helpers. One clicks an active object by name and then runs time. One lists the names of the items held in the inventory. One checks whether a gamepoint has been reached. One captures what the game prints to the console. The copies differ only slightly, and they drift apart over time: one returns a List and another an array, and one redirects the console without restoring it. The tests should share a single version of each helper.

This locations test class now defines its own Click. It finds the active object, asserts it exists, clicks it and runs time. It also has Held, which reads the inventory slot names, and Checked, which asks GamepointManager. Its Hint swaps Console.Out for a StringWriter and restores it in a finally block, then looks for the last "hint_" line. The same code sits in the other location and zoom-tool test classes. One zoom test redirects the console without a try/finally. The Frog sound test sets stdout back by hand.

I'll move Click, Held and Checked into the existing static World class, along with a Printed(Action) that returns whatever the action wrote and always restores the console. Each test class then imports them with `using static World`. That way the call sites keep their short names, and I avoid prefixing every call or adding a base class. Hint becomes a single Printed call, and the System and System.IO imports go away. Use stays local, because it differs between classes. World's Held returns an array, and the zoom tests' assertions switch to Held in place of their List-returning Inventory. I still need to check that no class keeps a member named Click, Held or Checked: a member with the same name would take priority over the static import. The existing location, zoom and sound tests should pass unchanged, including the hint-text assertions.